When Start is pressed and the sending interval box holds something that isn't a whole number, such as an empty box, Start should refuse cleanly. Today it can leave the form half-started with its inputs locked. It should stop with a clear status message, leave the controls editable so the user can fix the value, and release the opened data file. The same file release is needed when the Origin connection or project setup fails.

Right now startSending disables textBox_DataFile, textBox_ProjectName, textBox_TargetWorkbook and the other inputs first. Only after that does it call int.Parse on textBox_Interval. Empty or non-numeric text therefore throws after the form is already locked. The Start button and interval box are probably left disabled, and the timer state is unclear. The fix is to move the read to the very top of startSending and use int.TryParse into m_nSendInterval. On failure it shows "Sending interval must be a whole number of milliseconds." with the offending text, closes m_reader and returns before anything is disabled. I parse there rather than earlier in the Start handler so the value is still read once per run at the point sending begins. The Origin connect and initOrigin failure paths in the Start handler also return without closing m_reader. That probably leaves the data file open, so they get m_reader.Close() too.

The existing theory for Start failures gains an interval parameter. The old cases get "0", and a new case with an empty interval expects the message prefix. It should assert that SendTimer stays off, button_Start is enabled, and textBox_Interval is still enabled.